The test suite has no coverage for what the Import2 command does when the user has an already placed AHU unit selected. That case should open the external AHU tool in edit mode for that unit. The process should get the output folder, the unit's identifier and its source .ahu file. Without a test, a regression in how these arguments are built could ship unnoticed and break round-trip editing of placed units.

Import2 launches the external AHU tool and keeps the started process in a private instance field named p. There are tests for queuing a file once, but nothing pins down the edit path, where an existing family instance is selected. I want a test that sets up a realistic scenario. I register the stub ahutool under ToolKey in the current-user registry with the usual quoted "%1" command form, point AHU_SAMPLE at the unit.ifc test data, and create a new project with a placement point at the origin. Then I create the family from unit.ifc through Helper.CreateFamily and select every FamilyInstance in the document before running the command.

The assertion goes on the exact argument string of the started process: the quoted -revit:edit switch, -outputpath with the Output folder plus a trailing directory separator, the unit id AHU-0042 and the C:\Projects\unit.ahu path. These values probably come from parameters stored on the created family, so this checks that they survive the import. Getting the process means reading the private field through reflection, since Import2 gives it no public accessor. The stub writes a file and exits, so the test must not leave it running into the next test. I poll for unit.ifc in Output for up to 20 seconds and then WaitForExit, which stops the stub from racing other tests over shared output.